The Medicare Name and Primary Care Provider fields are meant to accept only the "LAST,FIRST" form, with up to two optional extra name parts, but the validation lets through values that only partly fit. For example, a valid name with trailing punctuation or extra words, or with unrelated text before it, passes. Bad provider and Medicare names then get saved and can cause problems later. Both fields should reject any value unless the whole value fits one of the allowed name shapes.

Both rules use the same pattern: three alternatives separated by pipes, with a caret before the first and a dollar sign after the last. Alternation binds more loosely than the anchors, so the caret applies only to the first alternative and the dollar only to the third. The middle alternative has no anchor at all. Matches probably does an unanchored search, so any substring hit is enough. A value like "SMITH,JOHN A!!!" passes because the middle alternative matches "SMITH,JOHN A". "SMITH,JOHN A B C" passes because the first alternative matches a prefix. "123 SMITH,JOHN" passes because the third alternative matches a suffix.

The smallest correct fix is to put the three alternatives inside a non-capturing group and keep the caret and dollar outside it. Then every alternative has to span the whole input. I could instead rewrite the pattern as one expression with optional trailing groups, or anchor each alternative separately. Either way the character classes and length limits would be easier to get wrong. Grouping leaves every per-part rule exactly as it is today. Nothing uses captures, so a non-capturing group is enough. The When guards and the messages stay the same, so empty values are still skipped.

Both MedicareName and PrimaryCareProvider need the identical change. Other validators in the project may copy this pattern, and that still needs a look. Tests for each field should pin down that "SMITH,JOHN", "SMITH,JOHN A" and "O'NEIL-SMITH,JOHN A B" pass. They should also pin down that "SMITH,JOHN A!!!", "SMITH,JOHN A B C", "123 SMITH,JOHN" and a value with no comma fail.